On a machine where no PDF viewer or mail client is registered, the app handles this badly. A `.pdf` entry with no file type behind it, or a missing `mailto` handler, leads to a null dereference instead of a clear message. The e-mail contact link should tell the user "Není nainstalován poštovní program." and stop there. The PDF case should report the missing viewer the same way. Tests should cover both cases.

Today the registry helpers read down through ClassesRoot without checking anything. For PDF, the default value of the `.pdf` key is cast to `typ` and passed straight to `OpenSubKey`. If that value is missing, the helper fails. `mailto()` does the same thing through shell, open and command, so on a system with no `mailto` key the first `OpenSubKey` on null throws. The fix is to make both helpers return an empty string whenever a link in the chain is missing. For `mailto()` that means null-conditional opens, and for the PDF helper an early check for a null `typ`. `GetValue("", "")` also makes a present command key with no default value come back as "". I prefer returning "" over catching exceptions, because callers can then branch on one simple value. The PDF caller probably already tests for "" and shows its "Není nainstalován program pro zobrazení souborů pdf." message; that is worth a look. The contact link handler `extra_LinkLabel11_LinkClicked` needs a new guard that shows the mail message and returns before `Interaction.Shell`.

The tests run inside a fresh domain with `MONO_REGISTRY_PATH` pointed at a temporary directory. For PDF, I add a registry that has a `ClassesRoot/.pdf` key but no default value, and check that the viewer message still appears. For mail, I point at the empty registry, click the link, and assert the exact message text.